The combined-medals achievement test sets up its data folder, Steam and achievements by hand but never initializes the high-score tables. The achievement tracker reads those tables, so the test depends on whatever state other tests leave behind. Both achievement tests should start from the same fresh, fully initialized state, so that results don't depend on test order.

Right now the horde-record test does its own setup: a fresh data folder from TestData.UseFreshDataFolder, SteamManager.Initialize(null) when no instance exists, AchievementManager.InitializeAchievements, and HighScoreManager.Initialize. CombinedMedalsCountEveryMissionUpToTheLast copies the first three steps and leaves out HighScoreManager.Initialize. The tracker reads the high-score tables, so that test probably sees stale or uninitialized tables, depending on which test ran before it.

Instead of adding the missing call to the second test, I'll pull the whole setup into one static helper that both tests call. It returns the folder, because the horde test uses the folder in its cleanup and the medals test can ignore it. With one helper, the two tests can't drift apart again. The medals test still runs StoryValues.InitializeMedalPinArrays itself after the shared setup, since only it needs that step. I'm keeping the Steam null-check inside the helper so repeated calls stay harmless. Neither test's assertions change; each test should simply pass whether it runs alone or after the other.